The item explorer tests need coverage for the item commands that hand items to replication workgroups and import items. These tests belong in their own class, apart from the existing item command tests. They need the same setup those tests already use: adding files to the vault root, storing items with linked files, building a selection context, and running the explorer host with scripted steps. Today that setup is private to the existing test class, so a new class cannot reuse it without copying it.

The existing test class, ItemCommandsTests, has private static helpers. AddFile uploads contents and adds the file to the vault root folder, returning it as the host's file list shows it. StoreItem creates an item revision with optional links and can release it. Link builds a FileAssociation for a file version. Selecting builds an ExplorerCommandContext around a chosen object. InHost runs the ItemExplorerApplication and hands the steps the ItemMasterControl once its window shows. A new test class for ownership and import, ItemOwnershipImportTests, needs all of these. Its ItemWithFiles helper adds a part and a DWF, associates them, and stores an item linked to the part.

I could move the helpers into a shared base class or a separate static helper class. I could also copy them into the new class. Copying would duplicate non-trivial host-launching logic that would drift. A base class would force the existing tests into an inheritance shape they don't need. The smallest step is to widen these five helpers from private to internal, which is enough within the test assembly. The new class can then pull them in with a using static directive on ItemCommandsTests. Their bodies and behaviour stay the same, so the existing tests are unaffected.

Nothing else in this class has to change for this. I should still confirm that no other class in the test project already defines helpers with the same names and signatures, because the using static import could then make calls ambiguous. The real coverage lives in the new tests: ownership assignment pairing an item with its files, and the import wizard.